Across the project, objects are cloned with `Instantiate` and then cast back to `GameObject` using `as GameObject` or `(GameObject)`, even though the argument is already typed as `GameObject`. These casts are noise and hide intent. The clone sites should read cleanly, with no redundant casts.

In `CardInfoCtrl`, the drag copy is made by loading "Go_UGCCardSettingItem" through `Load_UIPrefab` into a `GameObject` local named `cardItem`. That local is then passed to `GameObject.Instantiate` and the result is cast with `as GameObject`. Because the argument is typed `GameObject`, I believe Unity's generic `Instantiate<T>` overload is chosen. It already returns `GameObject`, so the cast does nothing. Many other call sites follow the same pattern with both `as` and explicit casts, among them `GoCacheList`, `UgcResBuild` and `UGUITool`. I am clearing them all up together rather than leaving the codebase half cleaned.

Dropping the cast does not change behaviour. A null argument never produced a null result through `as` anyway, because Instantiate fails first. So the null prefab case noted in `WorldMapChapter` behaves as it did before. The one thing to check is that every argument is statically typed as `GameObject`. If an argument is `UnityEngine.Object`, removing the cast would break compilation. A successful build is the main test, and a quick check that a card drag still spawns `goDrag` with its `CardInfoCtrl` confirms the behaviour is unchanged.